Clients that authenticate without a client secret lose access once their token expires. Automatic renewal always goes through the secret-based refresh, which cannot work for them. Separately, creating a folder crashes when its parent cannot be loaded. Expired tokens should renew properly for secretless clients, and folder creation should not fail on a missing parent.

When `Token.IsExpired()` is true, the request path always calls `RefreshAuthToken(null)`. That flow presumably depends on a client secret. A client configured without `ClientSecret` obtains its token through `RequestVapidToken` instead, so its refresh has to go through that same path and reuse the existing `Token.refresh_token`. I'll branch on `ClientSecret == null` rather than changing `RefreshAuthToken` itself, because the two flows already exist separately. This relies on `Token` being non-null at that point, which the existing `IsExpired()` call already assumes. A test should show that an expired token on a secretless client is renewed through the vapid request with the old refresh token passed in. It should also show that clients with a secret keep using `RefreshAuthToken`.

In `CreateFolder`, `loadParent(summary.parent_id).folders` is dereferenced directly, so a null parent throws. I'll hold the parent in a local and treat a null parent as "no existing folder", so creation goes ahead. A test should cover a `loadParent` that returns null.